The designer toolbox list has several small defects. Each time an item is drawn, a StringFormat and a Font are created and never released, so GDI resources leak on every repaint. Pressing Up or Down moves the selection, but the key press is not marked handled, so it is processed again elsewhere. The "Text Box - Hot Linked" entry has a truncated field selector ("Characte"). "Text Box - MultiLine" asks for a Decimal field. "Uppercase" creates a numeric text box. All of these should be corrected so the toolbox draws, navigates and creates the right controls.

The owner-draw handler builds a new StringFormat, and a new Font("Verdana", 12F, ...) inside the call to DrawString, on every item paint. Neither is disposed. Both wrap native GDI+ handles, so a list that repaints often, such as on scrolling, hovering or selection changes, keeps leaking handles until the finalizer gets to them. I'll put both in using blocks around the DrawImage and DrawString calls and pass the local font instead of constructing one inline. The alternative is to cache one static font and format for the class. That would avoid the per-paint allocation, but it adds lifetime questions. The using form is the smallest change that fixes the leak, and the exception handler around the block still catches drawing failures.

In the key handler, the Up and Down cases change this.SelectedIndex, sync theListBox.SelectedIndex, and invalidate selectedRect. They never set e.Handled. The listbox or its container then probably treats the same key as well, which can move the selection a second time or fight the custom index. I'll set e.Handled = true inside each guarded branch only, so the key counts as consumed only when we actually moved. At the first item (SelectedIndex > 0 fails) or the last item (SelectedIndex + 1 < Items.Count fails), the key stays unhandled and default behaviour can still apply.

The toolbox item setup has data mistakes. TextBoxLinkedGallanex gets "NeedtoOpenACT!FieldSelector=Characte". That is plainly a truncated "Character", and whatever parses the selector value probably won't match it. TextBoxMultiLineGallanex asks for a Decimal field, which makes no sense for a multi-line text box, so it should be Character too. Further down, the "Uppercase" entry is built with typeof(TextBoxNumericGallanex) while its ACTFieldType is FieldDataType.Uppercase. A numeric box would reject letters, so it should be TextBoxGallanex. I should check that TextBoxGallanex is the plain text box type used by the other character entries and that it copes with the Uppercase field type. I should also check whether any code compares against the misspelled "Characte" string, though I expect none does.

Nothing outside this file should need to change. The property keys and display names stay the same, so any designer code that reads "ACTField" and "EntityName" keeps working.

For tests, the drawing change is hard to assert directly. A manual check that GDI handle counts stay flat while scrolling the toolbox is probably enough. The key handling can be pinned down: Down in the middle of the list sets Handled and increments the index, and Down on the last item leaves Handled false and the index unchanged; Up mirrors this at index 0. For the items, tests should check that the hot-linked and multi-line entries carry the "FieldSelector=Character" value and that the Uppercase item's type is TextBoxGallanex.